The template converter builds every resource and template path with hard-coded backslashes, and it assumes the app's sources sit under a Windows-style Src\Rationale\App folder below the development directory. Run anywhere that treats backslash as an ordinary character, it cannot find or create the Basis Templates and group template folders, or the ordered template files. Paths should be joined with forward slashes, and the app directory should be the development directory itself.

Right now TemplateGenerator builds APP_DIR from Constants.DIR_DEVEL plus a Windows-only Src\Rationale\App\ subpath. RESOURCE_DIR, BASE_TEMPLATE_DIR and PRO_TEMPLATE_DIR then hang off it with trailing backslashes. The method that creates the Basis Templates folder appends a backslash-wrapped name to the localized resource path. The group loop ends each newGroupPath with a backslash before calling Directory.CreateDirectory. On a non-Windows file system those backslashes become part of the folder name, so Directory.Exists never matches. I'll switch every separator to forward slashes and point APP_DIR straight at DIR_DEVEL. .NET accepts forward slashes on Windows too, so I don't need to branch by platform. I could call Path.Combine instead, but these fields are static string concatenations that other code depends on, and that code expects a trailing separator. Keeping the same shape with "/" is the smaller step.

This file also imports namespaces that may expose a type called Constants. I'll add an alias to Ixrorio.AppAndViews.Constants so DIR_DEVEL and GetLocalizedResourcePath resolve without ambiguity. The sibling code needs the same treatment: the static template directory constants, the template-order.txt lookup and its separator check, the recursive directory calls, the essay fallback and base paths, and the script image path. Otherwise mixed separators break the exact-match Contains lookup against Directory.GetFiles. A test should check that BASE_TEMPLATE_DIR ends in "default/" with no backslash, and that a converted group folder is created as "<Name> Templates/".